The legacy listener decides by itself whether to accept a till connection: it checks for the shop network, sets socket options and formats the peer address. The new v2 listener must accept tills under the same rules, so both listeners should admit connections identically.

Today LegacyListener.ServeAsync reads the remote IPEndPoint and falls back to IPAddress.None. When ShopNetworkOnly is on and CounterHub.IsShopNetwork rejects the address, it disposes the client. Otherwise it sets NoDelay and turns an IPv4-mapped IPv6 address into plain IPv4 text. The v2 listener needs exactly this, so I move it into one hub call, Admit, and both listeners use it. Admit returns the address string on success and null on refusal, and the caller just returns. Admit has to dispose a refused client itself, because the caller no longer does. It probably also records the refusal for the settings page and keeps setting NoDelay. A test should cover three cases: an outside address is closed when ShopNetworkOnly is set, a mapped address comes back as IPv4 text, and a missing endpoint is handled.

Separately, the var on the `run = op switch` expression leaves the delegate type implicit. Its arms are lambdas, so I declare the Func type explicitly.